The track-system script has two private fields misspelled as "Ojb" (startOjbOffset and endOjbOffset) where "Obj" is meant. The typo makes the code harder to read and search, and it clashes with the startObj and endObj objects the fields position. The names should be spelled correctly, with no change in behaviour, as part of a wider naming cleanup across scripts.

PlatformTrackSystem keeps two private floats, startOjbOffset set to 0.36f and endOjbOffset set to 0.6f. They push startObj and endObj outward along platformTracks.transform.right when the objects are placed. The "Ojb" spelling is a plain typo. Someone searching for "Obj" offsets will not find these fields, and they sit next to startPosOffset and endPosOffset, which are spelled correctly. I rename both fields to startObjOffset and endObjOffset and update the two placement expressions that read them. The values and the arithmetic stay exactly as they are.

Both fields are private and not marked serialized in the lines I have, so the rename should not affect any scene or prefab data. Still, I should check the rest of the file for other uses before saving. The same pass also fixes bottonOriginalPos in Button, renames temp in CannonController and the vague x and y vectors in WalkingSkeletonController, and swaps 180f / Mathf.PI for Mathf.Rad2Deg in RotateToMouse. No test is really needed. A compile check, plus confirming that startObj and endObj still land in the same positions, is enough.